The item lock and re-option fix web handlers pass items to the wearing info panel with explicit casts that add nothing, like the redundant `this` and error-code casts in the other web handlers. This noise makes the code harder to read and hides the real types involved. The calls should read plainly, and locking, unlocking or fixing options on worn gear should behave exactly as it does today.

In `NGCWCFWebItemLock`, both branches that refresh worn gear call `LobbyMgr.root.UI_Info_Wearing.Show((NGCItemEquip)m_TargetItem, true)`. Right after, they call `UpdateLockBtn()` and update the inventory slot or the armor wearing view. `NGCWCFWebItemReOptionFix` does the same with `reItem` before showing the inventory. The casts are probably redundant: the variables are likely already typed as `NGCItemEquip`, or `Show` likely accepts their declared type. I'm doing the same cleanup across the other web handlers, dropping `(FLWCFWeb)this` and `(int)` on `ErrorCode`, so these belong in the same pass.

Before I drop each cast I still need to check the declared types of `m_TargetItem` and `reItem` and the overloads of `Show`. If `Show` has an overload taking a base item type, removing the cast could quietly pick that overload instead of the equip one and change what the panel displays. If the variables are a base type and no such overload exists, the call won't compile, which at least fails loudly. A test should confirm three things: the project builds, locking and unlocking worn weapons and armor still refreshes the panel and its lock button, and an option fix still shows the re-optioned item.